The update launcher stores the started PowerShell process in a temporary variable named `shell`. On the next statement it copies that into a second `process` variable that exists only to be disposed. This extra step makes the code harder to read for no gain. The cleanup should declare the disposable process once, with no change in behavior.

Right now the code calls Process.Start on the system's Windows PowerShell with the encoded script. It throws InvalidOperationException if that returns null and assigns the result to `shell`. Only then does `using var process = shell;` give it a lifetime. Nothing reads `shell` after that, so the two-step form is only noise. It also leaves a window where a second name refers to the same process. I plan to make the Process.Start expression, including its `?? throw`, the direct initializer of `using var process`. The rest of the code already refers to `process`, including the WaitForExit(500) early-exit check, so it needs no change.

The behavior stays the same. The null case still throws before anything needs disposing, and disposal still happens at the end of the enclosing scope. Because the refactor is purely cosmetic, no new test is needed. Any check that a helper exiting within 500 ms raises the "Güncelleme yardımcısı çalıştırılamadı" error should still pass unchanged.